Links to the app, whether the app's own scheme or its web addresses, should open the screen they name when Android hands them over. That should work when the app is cold-started by the link and when it is already running. Today the only check calls the deep-linking navigator directly, so nothing shows that a link from outside ever reaches the app. The test should deliver links the way Android does. It should also confirm that a link the app does not recognise leaves the current screen alone.

The current test signs in, resolves IDeepLinkingNavigator, asserts ShouldHandle on the web link, awaits Navigate and then waits for the angler profile. That proves only the core navigator works. It skips the Android side entirely: whether the launcher activity is registered for these links, whether it passes the link as the app start's hint on a cold start, and whether it navigates over the current screen when the app is already up. With the launcher taking links, all of that needs covering.

I want the test to build a plain VIEW intent around the link with a small local helper and hand it over as Android would. For the cold start I restart the app with a scheme link and wait until the fish species list is the screen. For the running app I seed the link lookup and the profile, start the activity with the web link, and wait for the profile named "@bigbass". Then I keep that profile view model, start the activity with an unknown scheme link, and assert the very same screen instance is still current.

Calling the navigator again would be simpler, but it is exactly what hides a missing intent filter or a launcher that ignores the intent. Waiting moves to app.Until instead of the local WaitFor. One edge case matters: a VIEW intent that carries a file with a MIME type must not be read as a link. The waypoint-file test covers that path separately, so this test stays with data-only intents.